The class-reference types in the VCL layer use meaningless names such as TCustomControl.nc with its singleton field aua, and THintWindow.HintWindowKind's singleton is called bab. These names are hard to read and maintain. They should get descriptive names that say what they are, consistently across the codebase.

THintWindow.HintWindowKind derives from TCustomControl.nc and points its FClassParent at TCustomControl.nc.aua. Its own singleton, bab, is created in the static constructor, and that constructor then runs THintWindow's class constructor. This matches the pattern of the metaclass types elsewhere, which already use a field named Instance, for example TWinControl.DockSiteClass.Instance. The short names are unclear and break that convention. So I rename nc to CustomControlClass and aua to Instance on TCustomControl, and bab to Instance here. The construction order and the type handles stay the same.

The rename has to reach every reference. That includes TCustomHintWindow.HintWindowFactory, which also derives from the control class, and the Forms unit's HintWindowClass initializer, which reads HintWindowKind.bab. Any other subclass or reader of nc or aua probably needs a search as well. I can't simply alias the old names, because the aim is to drop them. A build is the main check. A test should assert that HintWindowClass is non-null, that FClassParent resolves to CustomControlClass.Instance, and that its FInstanceTypeHandle is THintWindow's.